The value-difference check throws instead of answering in two cases. One is a null value reaching the general branch. The other is a string compared with a non-string, such as a number. Both should count as "different" rather than crash the caller. Separately, ValidEmail rejects addresses that contain uppercase letters, such as "John.Doe@Example.COM". It should accept any letter case.

In the general branch of the comparison, I call GetType() on both objects, which throws a NullReferenceException if either is null. The earlier branch probably does not cover every null case, but that still needs a look. I'll switch both calls to null-conditional so type1 or type2 simply become null; I should also check that nothing later in the method relies on them being non-null. The comparison itself uses dynamic operands, so == is picked at run time. For a string against an int there is no such operator, and the binder throws RuntimeBinderException. I could pre-check the types and skip the comparison, but working out ahead of time which pairs have an operator would copy the binder's rules. Catching RuntimeBinderException and falling through to return true says it directly: no == between the types means the values differ.

ValidEmail's pattern lists only lowercase classes, so uppercase addresses fail the first check. Adding RegexOptions.IgnoreCase fixes that without doubling every character class. The MailAddress parse after it stays as it is. Tests should pin down three things. A string against a number reports different without throwing. A null in the general branch no longer throws. A mixed-case address passes ValidEmail.